The schema validation in BrimetoSeuratUploadRequest uses throwaway local names like x, y, x2 and y2. That makes it hard to tell which dictionary comes from the schema and which from the expected parameters. Rename them descriptively, with no change in behaviour.

After checking the schema id, the method builds four dictionaries. One comes from schema.InputParameters and one from Input.All, each keyed by Name. The same pair is built for schema.OutputParameters and Output.All. Each pair then goes to ValidateSchemaParameters. The names x/y and x2/y2 hide which side is the schema and which is what this request expects. Because the validator takes the two arguments in a fixed order, a reader can't easily confirm the order is right. Naming them schemaInputs/expectedInputs and schemaOutputs/expectedOutputs makes the argument order self-documenting.

This is a pure rename inside one method. The dictionary construction, the key selectors and the call order all stay the same, so nothing else needs to change. I'm also leaving the redundant v => v selector on the input dictionary alone, to keep this a rename only. No new test is needed. The existing validation tests, if there are any, should pass unchanged.